Equality on this model object is inconsistent. Comparing an instance whose Modelli list is set against one whose Modelli is null can fail instead of returning false. Two objects with equal Modelli contents also get different hash codes. Equal objects must hash alike so they behave correctly in dictionaries and sets.

Right now the equality check on Modelli short-circuits only when both references are the same. Otherwise it requires this.Modelli to be non-null and then calls SequenceEqual on input.Modelli. If input.Modelli is null, SequenceEqual probably throws ArgumentNullException rather than returning false. The hash code has a separate flaw, which the existing comment already admits. It folds in the list's own GetHashCode, which is reference-based, so two instances that compare equal by content hash differently. That breaks the Equals/GetHashCode contract.

For the equality check, I'll add a null check on input.Modelli next to the existing one. For the hash, I'll aggregate over the elements in order, starting from 17 and multiplying by 31, with null elements contributing 0. That keeps it order-sensitive, matching SequenceEqual. It also needs System.Linq for Aggregate, which SequenceEqual probably already brings in. The stale comment goes away. Tests should cover three things: equality returns false when one side's list is null; two objects with separate but identical lists have the same hash; and lists containing null entries don't throw.